Notification emails and SMS messages never go out for link book, resource and entity changes, or for the many other models that use the same lookup. The lookup runs, but its results never reach the caller, so the addresses stay empty. Every notifier should get the configured email and SMS addresses and send whenever an address exists.

Each notifier starts `emailAdd` and `smsAdd` as empty strings and passes them to `MyCode.Utils.GetEmailSmsAddress`, which it awaits. C# strings are immutable and passed by value. Async methods cannot take `ref` or `out` parameters, so whatever the helper works out never reaches these locals. The `emailAdd != ""` check right after the call therefore always fails, and nothing is sent. The fix has the helper return both addresses as a tuple, and every call site deconstructs that tuple back into its two locals. I keep the two input arguments so the signature change stays small.

The helper's signature and body still need a look so that it really returns the tuple in email-then-SMS order. Every caller across the models has to change together, or a call that discards the result will stay silent. Some callers name their locals `mobileNum`, `EmailAddress` or `SMSAddress`, so I check the order at each one. A test should set up a record that has a configured address and check that the email branch runs. It should also check that an empty lookup still skips sending.